The big-star lookup takes a grade as its second argument. The screens that call it pass an entity type (1 for a hero), so the lookup is filtered by the wrong thing. It should answer by entity type: heroes read their big stars from the BuddyStar rows, and any other type has none.

Right now GetCurIndexStar(star, grade = 0) walks the BuddyStar rows. It returns m_nShowBigStar from the first row whose m_nStar matches, and when grade is nonzero it also requires m_nGrade to equal grade. Callers pass 1 there meaning EntityType.HERO, so the search only ever considers grade-1 rows. That is probably why a hero's star points can map to the wrong big-star count, or to zero. I'll change the second parameter to entityType, defaulting to EntityType.HERO, and drop the grade filter entirely. I'll keep accepting 0 alongside HERO so existing calls that pass 0 still search the hero table. Any other type returns 0 right away.

The other callers of GetCurIndexStar still need checking for anyone who really meant a grade. A test should pin down that talent activation follows big stars, in talent-list order. Star points 1 give one big star, so talent 1 is active and talent 2 is not. After a BuddyInfo update that sets attr 7 to 3, the hero has two big stars and talent 2 is active. An unknown talent such as 9 stays inactive.